The solution does not build: the actions and the model spell the same insert positions and expand states in several different ways. One says "insert after", another "as first", another "prefix" or "prepend", and expand states appear as "full", "fully expanded" or "partial". The add-child action needs to use the one agreed set of names so the project compiles again. Adding a child first, last, before or after a sibling should behave exactly as before. This unblocks the new document tests.

The add-child action switches on `InsertMode.Prepend`, `InsertMode.Append`, `InsertMode.InsertAfter` and `InsertMode.InsertBefore`. Its guard compares the parent against `ExpandState.FullyExpanded`. Elsewhere the model already writes `InsertMode.After`. The remove action writes `InsertMode.AsFirst`, and the move and copy actions write `InsertMode.Prefix`. So these files cannot all compile against one enum. I am settling on `First`, `Last`, `After` and `Before` for `InsertMode`, and on `Collapsed`, `PartiallyExpanded` and `Expanded` for `ExpandState`, because the new tests assert against those names.

I am renaming the references, not adding aliases to the enums. Aliases would keep the mixed vocabulary alive and make a `switch` with duplicate values awkward. The logic must not move. `First` still inserts at index 0. `After` still inserts at the one-based last address entry used as a zero-based index. `Before` still subtracts one. `Last` still appends. The not-fully-expanded check keeps its meaning, now compared against `Expanded`. The `refChild` null check still applies only to the two relative modes, `After` and `Before`. The comment above that check still talks about prepend and append. It describes the same behaviour, but I may reword it to match the new names.

The same renames are needed in the model, which also has to stop using `ApplicationMode.Editing` and drop the unused `XmlStudio.Classes` import. They are also needed in the move, copy and remove actions, and in any other file still using the old spellings; I need to search the whole solution for them. A test should add a child to a fully expanded node in each of the four modes and check the child's resulting index and the XML order. It should also check that adding under a partially expanded parent throws.